The NC axis wrapper misreports native failures. When linking an axis, a failure to fetch the state-info or current-action-state pointer is hidden whenever the parameter fetch succeeds. After a failed relink of an already-linked axis, the link error can also be replaced by that parameter-fetch status. Disconnecting always reports success, even when the native disconnect fails. Callers should see the real outcome so they don't go on to use an axis whose link or unlink did not work.

Today `LinkNCAxis` puts the native link result in `iRet`. When `m_isItfLinked` is true, it then assigns `iRet` three more times: from `SyreTorSys_GetStateInfoItf`, `SyreTorSys_GetCurActStateItf` and `SyreTorSys_GetParaItf`. Only the last fetch's status survives. This fetch block also runs when the new link fails but an earlier link is still in place, so the link error is overwritten as well. `DisConnectNCAxis` returns a literal 0 whatever the native call returned.

I'll keep each fetch result in its own local. `iRet` is replaced only when it is still 0, by the first nonzero result in fetch order (state, then action state, then parameters), or by the parameter result if the others are zero. This means a link error always wins, and a failed fetch is never masked by a later one that succeeds. All three fetches still run and all three pointers are still stored as before. I only change what is reported, not that caching behaviour. The doc comment needs to describe the new rule.

For disconnect, I'll return `iRet` instead of 0. Callers that treated the return as always zero probably need a look, since a nonzero value can now reach them. The IO channel and axis group wrappers have the same overwrite and always-zero patterns, so they get the same treatment for consistency.

Tests should cover four cases:
- A stub where only the state fetch fails yields that code.
- A failed relink over an existing link yields the link error.
- All-zero results yield 0.
- A failing native disconnect is returned to the caller.